Quitting or backing out of this in-game menu returns to the main menu over the old background. The game's start-up and the other menus use the newer background, so this path should match them. The menu's title colour should also build cleanly against the current transition alpha.

Both QuitGameMenuEntrySelected and the OnCancel override call LoadingScreen.Load with a fresh BackgroundScreen and a MainMenuScreen. LoadingScreen.Load tells every current screen to exit, then adds the listed screens once they have gone. So whatever background goes into that call is what the player lands on. The start-up code and the other menu's quit and cancel handlers now use BackgroundScreen_2. These two handlers still name the old one, so the player would see a different background depending on how they reached the main menu. I only need to swap the type in both calls. A shared helper would be tidier, but the sibling menu repeats the same call inline, so I keep them matching.

In Draw, the title colour passes TransitionAlpha straight into the Color constructor. I cast it to int so the integer-component overload is chosen explicitly, which probably matches how the alpha is now exposed. The popup screen gets the same cast. Other screens that build a Color from TransitionAlpha still need a look. The check is simple: quitting and cancelling should both land on the new background with the main menu, and the title should still fade with the transition.